Default type widths set on one grid show up in every other grid, because all grids share the same storage. Also, the check for whether a grid has design columns reports true even when none are defined. Each grid should keep its own settings, and the check should reflect actual columns.

The default type width map is a static readonly Dictionary<string, int>, and its own comment says every instance returns the same object. Any entry added through one grid therefore shows up in all grids for the life of the process, and in a web app that crosses requests too. Making the field an instance field gives each grid its own map, which is what callers expect. I also need to check that nothing else relies on the shared state, including code that reads _GetDefaultTypeWidth().

The design-column check returns DesignColumns != null. The public getter probably creates the collection on demand, so the check is probably always true, and it also calls that getter. I'll read the backing field designColumns and require Any(), so that both a null and an empty collection count as "no design columns". Tests should show that one grid's width entries are absent from a second grid, and that the check is false for a new grid, false after the collection is touched but empty, and true once a column exists.